When the forward apply pass creates an element, nothing records that this pass created it. A later delete of that element therefore has no evidence to be judged against. Successfully created elements should be remembered as this pass's own creations, so that deleting them afterwards is judged correctly.

Right now the create path in RevitElementCreator only calls NoteWritten(result.ElementId) when the status is CreateStatus.Applied. Held-out, refused and failed results record nothing. The creator is being given ownership checks and destructive holds, and its guards judge a rebuild or a delete against what is owned. An element this same pass just created is not yet covered by that evidence, so a delete of it could be misjudged. I'll call _preservation?.RecordCreated(result.ElementId) inside the same Applied branch. The null-conditional keeps a creator without preservation wiring working.

Recording only on Applied matters. If a held or refused create were recorded, it would give the delete guards false evidence about an element the pass never built. I'll rewrite the comment so it states both things the Applied branch now does. A test should check that an applied create is recorded and that a held or refused one is not. It should also check that a later delete of a recorded element is judged by that record. The wiring from preservation into the guards probably needs a look too.